The Who Am I control, like the other system controls, still passes bare literal 1 to AddPin for its output pins and to RaiseEvent for its data-ready event. Those magic numbers hide what they mean and break easily. They should use the named pin group and run style values, with behaviour unchanged.

Today the constructor adds the UserName and ComputerName output pins with a group argument of literal 1. GenerateDataEvents raises dataReady with literal 1 once m_status equals "No Errors". Sibling controls already use PinGroup.None and PinGroup.Status for other pins, so the bare 1 is the odd one out. It probably means the output group. The 1 passed to RaiseEvent probably means a normal run. I'm replacing them with PinGroup.Output and RunStyle.Normal, and I'm doing the same in the other system controls (date/time, file reader and writer, process runner, file system watcher) so the codebase stays consistent.

The risk is a value mismatch. I still need to check that PinGroup.Output and RunStyle.Normal really equal 1. I also need to check that AddPin and RaiseEvent accept those enum types without an implicit-conversion surprise. The CheckLicense call and the status check stay as they are. A test should confirm that the output pins keep the same group, and that DataReady fires only on "No Errors" with the same run style as before.